In GameScene's command handler, the statement that invokes the found method is one very long line. It builds the argument list, parses each parameter and calls Invoke all at once, so it is hard to read and review. It should read more easily, and the command should work exactly as it does now.

In the branch that calls a method on a target, the code finds the first MonoBehaviour on the target object that has a method with the given name. If there is none, it returns "{name} has no method {method}". Otherwise it calls Invoke with an array built from the method's parameters. Each parameter is parsed from the single argument, and if the method has any parameters, anything other than exactly one argument throws an ArgumentException saying "it takes one argument". All of that sits on one line, which makes the selection, the parse and the array building hard to tell apart.

I'm only splitting the fluent chain over several lines, one line each for GetParameters, Select and ToArray. I'm not pulling it out into a local variable or a helper. This is a pure layout change. The lazy throw inside the Select, the order in which parameters are evaluated, the empty-string return and the error messages all stay the same, so nothing else has to change. Any existing tests for this command should still pass without edits.